In the gacha screen, tapping a gacha in the list sometimes picks the wrong one, and the highlight can land on the wrong item or on more than one. This can happen because the list shows gachas in its own order, not the server's. A tap should always pick exactly the gacha that was tapped and mark only that item. This matters because players buy the gacha they believe they chose.

The gacha list shows items in its own order, so an index from the server's gachaList probably does not match an item's position in the list. I suspect the click path in GachaButtonListItem or GachaTopController uses that position to set scene.m_CtrlParam.currentGacha and to flip ItemData.selected. With one or two gachas the orders happen to agree. With several they can diverge, and the wrong gacha is chosen or the selected marks spread. I still need to check the click handler and how the list orders its items. The fix should key the selection on gacha_schedule_id and not on the row position. Then every other item's selected flag should be cleared, so exactly one item stays marked.

To pin this down, I want a test that uses four gachas with distinct ids, 7 to 10. It should wait for GachaTopController to open and send OnClick to the item whose gachaDara id is 8. It then steps a few frames and asserts two things: currentGacha has id 8, and the only selected item's id is 8. The test looks items up by id rather than by index, so it holds whatever order the list uses. I also need System.Linq in the test file for this.